The company search and the brand portfolio search both offer "diffuser" and "distributor" facets, but these facets are always empty. Choosing a diffuser or distributor also does not narrow the results. Users need to see which commercial departments diffuse and distribute the legal entities, editorial departments and brands found, with a count for each. They also need to filter the list by those departments. The departments come from an entity's own marketing links plus the links it inherits from its legal entity, except for inherited links it has explicitly left.

Today the ventilated company search builds its SocieteVentilator with real counts for entity type, legal category, state, status and follower. IdDiffuseur and IdDistributeur are set to new empty lists. The Row class that FindRows fills only carries type, id, legal category, state, status and follower, so it has nothing to count diffusers or distributors from. FindRows also never looks at the query's VentilationIdDiffuseur and VentilationIdDistributeur choices, so picking a facet value changes nothing.

The data lives in Commercialisation_LienHierarchie: each row ties a commercialisable holder to a link whose type is diffusion, distribution or both, and whose IdActeurJuridique is the commercial department. Legal entities and brands each have their own IdCommercialisable. Brands and editorial departments also inherit the links of their legal entity's holder. Commercialisation_LienHierarchieHeritage records inherited links a holder does not include, where Inclure is false. So Row needs IdCommercialisable and IdCommercialisableHerite. Legal entities fill only the first, editorial departments only the second, and brands fill both. Row also needs the resulting Diffuseurs and Distributeurs lists.

I want to compute diffusers and distributors in memory over the whole row set rather than inside each per-type query. Faceting already works on the full row list, and the same rows feed both the facet counts and the narrowing. I split it in two. A database step collects the distinct holder ids, own and inherited, and reads the links and exclusions in chunks of 2000 ids, probably so the Contains list stays within the SQL parameter limit. A pure step takes rows, links and an exclusion set keyed by (hierarchy link, leaving holder). It then assigns diffusers, from diffusion or both, and distributors, from distribution or both, as distinct commercial department references. Keeping that second step static and free of the data context lets me test it without a database. For the same reason, a Ventilate helper that groups and orders like the existing IdSuiviPar facet, and a Ventiles filter, are also public.

There are some edge cases. The exclusion check uses the row's own holder, falling back to 0 when it has none. An editorial department has no own holder, so it always gets all of its legal entity's links. A row with no holder at all ends up with empty lists. Those lists must not be null, because both Ventiles and Ventilate enumerate them. The database step skips rows whose Diffuseurs are already set. When FindRows narrows by facet choices it computes them first, and the later call in the ventilate path then costs no second query. In Ventiles an empty choice keeps every row, and a row matches when any of its departments is among those chosen. Diffuser and distributor choices must both hold.

The portfolio service also needs changes. Its private Search should return the brand rows alongside the page, so that SearchAndVentilate can run SetCommercialisation and Ventilate on them. Its ventilator should fill the other facets with empty lists rather than leave them unset. Its narrowing by facet choices has to go through the same Ventiles.

A test should build a legal entity with holder 10, and a brand with holder 20 inheriting 10. It should add a second brand with holder 30 that also inherits 10 but leaves the diffusion link 100. It should add a diffusion link and a distribution link on 10, and a diffusion-and-distribution link on 20. The test should then check the counts: diffuser 50 on two rows and 70 on one, and distributor 60 on all three and 70 on one, in count order. Finally it should check that choosing diffuser 50 keeps the legal entity and the first brand, and that adding distributor 70 leaves only that brand.